The stock-out and sale order page (SMInvoiceMaterialHeader_q) cannot be opened with its page parameters: it has no way to build its layout or material-sale filter, and its filter-type references probably do not resolve. It should open from its menu like its sibling pages. Menu scene 20024 should show the sale view, and every other scene should show stock-out.

Right now InitializeFilter picks a MaterialSellType. It starts from MaterialOut and switches to MaterialSell only when the page parameter for SysScreenVars.sySceneByMenu equals "20024". The filter is bound to grdMain and has to exist before OnGetAdapterResult hands it on. Nothing calls InitializeFilter or InitializeComponent, though, because the page has no constructor taking the StringDict of page parameters. Its sibling SMInvoiceMaterialInStock_q has one, so this page is probably built the same way. I will add that constructor: it passes pageParms to the base, then runs InitializeComponent and then InitializeFilter. The base has to come first because InitializeFilter reads PageParms.

The unqualified MaterialSellType is a problem. It sits inside a namespace whose last segment is MaterialSell, so the name is probably ambiguous or resolves to the wrong type. The filter enum in ZalveZa.PageCommon.Controls is also gaining MaterialOut and MaterialSell. I will fully qualify both references rather than add a using or an alias, which keeps the choice visible at the point of use. A test should open the page with scene "20024" and check that the filter is of the sale type. It should also open the page with another scene value and check for the stock-out type, and confirm that grdMain carries the filter before results load.